The MDF-e integration tests set up the emitter by hand with hard-coded company data, so they don't exercise the real path that loads emitter data and can drift from what production uses. The payment-inclusion test also compares the contract value as the literal text "3999.99", which fails whenever the database returns the number formatted differently. The tests should load the emitter the way the application does and check the value numerically.

The fixture constructor writes an mdfeparam row for the CNPJ and then assigns Genericos.dadosEmitente a hand-built TcEmitentes with a fixed CNPJ, UF "RS", company name and state registration. That skips whatever the application normally does to set up the DLL and load the emitter, so the tests can pass while the real loading is broken. I'd rather create a ControleDLL, call setaDLL with ref erro, assert it succeeds with erro as the failure message, and then take the emitter from ObtemDadosEmitente(Cnpj). That depends on the emitter's record existing in the test database. I'll need to check that the fixture or the seed data provides it, and that erro is declared where the constructor can reach it.

The payment test reads vcontrato through Valor and compares the string to "3999.99". Numeric columns can come back with trailing zeros or a locale-dependent decimal separator, so a text match is brittle. Converting with Convert.ToDecimal and comparing against 3999.99m keeps exactly the value the test cares about. Convert.ToDecimal still uses the current culture, though, so the test environment's locale is probably worth confirming.